The settings dialog's event handlers are still named formTrack_KeyDown and formTrack_Activated, names that suggest a different form. This misleads anyone reading or wiring the dialog. The handlers should carry names that match the dialog they belong to, and behaviour must not change.

This form's Activated and KeyDown handlers are named formTrack_*, probably left over from copying another form. The designer wires them up in the form titled "DaldeTia :: Settings". KeyDown forwards to activeApp.Form_KeyDown. Activated sets up the browser only on the first activation, guarded by _isFirstActivate, so a LoadUrl assigned before showing still takes effect. None of that logic needs to change; only the names are wrong.

I'm renaming both to formDialog_KeyDown and formDialog_Activated and updating the two delegate subscriptions in the designer's InitializeComponent in the same step. A mismatch there breaks the build and is easy to miss if the designer file isn't touched. Renaming through the designer's event grid would do the same, but editing both places directly keeps the change small. I still need to search the project for other references to the old names. Behaviour should stay identical, so a test should pin down two things: that KeyDown still reaches activeApp, and that only the first Activated initializes the browser.